Items in lists that use SharePoint content types have no way to be tested writing to their own type table, because the test configuration defines no type keyed by content type. There should be coverage for content-type items. Also, tests against an unreachable test database server should fail quickly rather than hang on long connection attempts.

The shared test environment builds an inline SLAM configuration with types such as Tasks, Orders and Guarded, all matched by list name. Nothing in it exercises the content-type path. I want a new test that adds a "Document" content type (id 0x0101) to a list named "Library" and expects an INSERT into [SLAM].[Document]. For that, the configuration needs a Document type with ContentType="true" and a Title field, so the item resolves by its content type and not by the list name, which matches nothing. Adding it to the shared configuration is simpler than building a separate config for one test. I should check that the extra type does not change how existing types resolve, such as Tasks or Orders.

Separately, the connection string used by the tests has no connect timeout. If the in-process server on Server.Port is slow to start or is gone, a test can stall for the driver's default wait. Adding Connect Timeout=2 makes such failures show quickly, and Pooling=false stays as it is. The new test should pin down the exact column list: ListID, ListItemID, Title, CreatedBy, ModifiedBy.